The Idi converters still depend on the mapper from Ion.Tools.Common, and on its initializer types, rather than on the SDK's own framework. The SDK should build against its own mapper so that it no longer pulls in the separate tools library, without changing how any conversion behaves.

This converter turns an AutoSequenceHeader into an IciAutoSequenceHeader. It imports the mapper from Ion.Tools.Common and tests the incoming value against Initializer.IObjectInitializer<IciAutoSequenceHeader>. If the value is not one, it returns null. Otherwise it returns header.ToObject(). The mapper types now live under Ion.Sdk.Framework.Mapper, so the using directive has to point there. The interface check should also use the plain IObjectInitializer name instead of the old Initializer-qualified one. Probably the initializer interface sits in the framework mapper namespace now, but I still need to confirm that.

I am keeping the conversion logic as it is. The null fallback stays, and so does the single ToObject call. The sibling converters for the footer, tree view and configurator need the same swap. Their stray "using Initializer;" lines have to go too, and the context and other callers also move to the framework mapper. A test should cover two cases: an initializer for the header yields the built object, and any other input yields null.